Several Harmony hooks in CraftFrom set their ordering with a bare priority of 800. The same goes for a few other literals: a numeric global key, the plugin owner string, and the version string. Nothing in the code says what these numbers and strings mean, and the duplicated copies can drift apart. I want them expressed by name, with no change in behaviour, so the intent is readable and stays consistent across files.

The drawer storage hooks here are the MayWrite prefix on the three RPC methods and Repeat, the Deposit prefix on RPC_AddItem, and the Interact prefix on Interact and UseItem. Each sets `priority = 800` as a literal. The PovRepair hooks and the GetCreator postfix do the same, and a comment there explains that 800 puts them ahead of lower-priority patches. Harmony already names that value: Priority.First is 800. Writing `Priority.First` keeps the ordering exactly as it is and states the intent directly. I could introduce a private constant in this class instead, but that would only duplicate Harmony's own name, and the other files would still need the same change. So I use Priority.First everywhere 800 appears, and I update the comments that mention 800.

The Envelope/EndEnvelope and Destroyed patches set no priority now, and I leave them that way. The same cleanup covers the other files. `(GlobalKeys)25` becomes `GlobalKeys.NoCraftCost`. The hard-coded "zenritor.CraftFrom" owner check uses Plugin.Id. The version literals and the collection Harmony id use named members on Plugin, which that file has to define. Before relying on the enum name I should still confirm that NoCraftCost really is 25. A test should check that the patch info on each hooked method still reports priority 800 and the same owner, so the refactor provably changes no ordering.